The print test fixture builds a dataset for the filing form, but it leaves out initialised rows for the KOBETU1 table. The print or test code probably reads that table, so it may hit missing rows or fail. The fixture should set up KOBETU1 with three rows, the same as the other per-employee tables.

The fixture creates a fresh dataset with NewDataSet.Create. It sets the filing kind and the withholding agent name, then calls CreateInitDBRows with a count of 3 for KSYAIN1, KOBETU2, KOBETU5, KOBETU6 and KOBETU7. It then fills staff names from KSYAIN1, ordered by VIEWIDX. KOBETU1, like KOBETU3 and KOBETU4, is a gap in that run of KOBETU tables. Whatever reads per-employee data from KOBETU1 probably finds it empty and so lacks the rows it expects for each staff member.

The simplest fix is to add KOBETU1 to the array the loop already uses. I would not write separate setup code for it, because every other table is created the same way. I still need to check whether the tests expect specific values in KOBETU1, or whether default rows are enough. A test should confirm that KOBETU1 has three rows, one per staff member, so the print path runs for every filing kind without missing data.